In the About window, clicking a link whose target cannot be opened (no default browser, a malformed address, or the shell refusing it) throws an unhandled exception and can crash the application. The failure should instead be reported to the user in an error dialog, and the window should stay usable.

The handler returns early when the target is null or whitespace. Otherwise it builds a ProcessStartInfo with UseShellExecute set to true and calls Process.Start directly. Any failure from the shell goes up uncaught from a UI event handler. That can be a Win32Exception when nothing is associated with the scheme, or an exception for a bad file name. Such an exception probably ends the process, unless some global handler catches it, which I still need to check.

I'll put the construction and the Process.Start call inside a try block. The catch shows the exception in a MessageBox with an error icon and the title "Erreur ouverture URL", which fits the French text elsewhere in the window. I catch Exception broadly rather than only Win32Exception, because the shell can fail in more than one way and for an About dialog any of them should be shown, not fatal. I show exception.ToString() so the full details are there for diagnosis. The whitespace guard stays before the try. A test should check that a target that cannot be opened produces the dialog and no exception leaves the handler.